The worksheet header for 1040 lines 64a & b shows "2023" for every tax year from 2023 on. For example, a 2024 return is labelled with the 2023 form. The header should show the actual tax year so that printouts match the form edition the user is filing.

Today FY starts from FormYear. It is forced to 2022 when TaxYear is 2022 and pinned to 2023 whenever TaxYear is 2023 or later. The 2023 pin was probably right when 2023 was the newest form. It was never moved forward, so later years are mislabelled. I'll make the from-2023 branch take TaxYear itself rather than bump the constant to 2024 or 2025. That keeps the header correct each year without further edits. Years before 2022 still fall back to FormYear, and 2022 keeps its existing line. The comment above the block describes the old mapping and needs rewriting to match.

The same pinning idiom appears in other report builders, for the 1040, 6251, SE, 4972, 4952, Schedule A/D, CTC and AGI headers. They need the identical change so the headers agree. A test should check that TaxYear 2024 prints 2024, that 2023 and 2022 still print themselves, and that an earlier year still prints FormYear.